Comments across the codebase point readers at planning material they don't have. In the cash drawer code that means the mobile spec, 00-SPEC.md §6.2, 99-CONVENTIONS.md, friday-backlog.md, fillable-departures.md §9, and numbered "improvement" items. Elsewhere it means PDT and Phase numbers and bare § references. A reader who follows one of these finds nothing, and the pointers will drift further out of date as those documents change. I want each comment to explain itself in plain words, with the document references gone and the explanation kept. Code behaviour must not change at all.

The summary on CashierService explains the drawer properly: open it with a counted float, take cash payments, then close it with expected cash equal to opening plus cash payments minus cash refunds and reversals. It also says a difference needs a note. That explanation is good, but it carries citations to "mobile spec, 05 §Cash collection", "00-SPEC.md §6.2" and "99-CONVENTIONS.md". Other comments in the file cite friday-backlog.md, fillable-departures.md §9, "departures-tier improvement #15" and "improvement #10". None of these help someone reading the service. They read like references to files or ticket lists that may not exist where the code does.

My aim is to cut each reference and leave the sentence around it intact. I won't rewrite the comments. Each one already says what matters. LastClosedAsync says it is the drawer Print Daily Report reprints. HandoverAsync says you can't hand a drawer to yourself. The non-cash block says only money posted at the counter counts, and that a parent's link payment doesn't. The denominations comment says the note-and-coin sum must agree with the typed total. The NonCash record says that money is reconciled against the bank statement. Once the citation goes, each of these still reads correctly. I could have replaced the document names with short paraphrases of what those documents said. That would bring back the same thing I'm removing, text the code can't check, so I'm simply dropping them.

I need to be careful with the phrasing where a reference sat mid-sentence. The "(friday-backlog.md)" in the HandoverAsync summary sits right before a colon, and the denominations sentence has an interjection before its colon. In both places the punctuation has to stay sensible after the cut. Some comments then wrap shorter than their neighbours. I'll accept that rather than reflow them, so the review stays easy to read.

This is one piece of a sweep. The same kind of references appear elsewhere, and I'll clean them the same way. TeacherDay has "PDT 11.2" and "PDT 9.2". PaymentService has "Phase 6 §13.2", "§0.4", "§19.2", "§13.2 step 1/4" and migrate-data-and-cut-over.md. In PaymentService the code name idempotency_conflict stays, because it is a real error code and only the section number goes. Other files probably carry more of these, and a search for "§", ".md" and "PDT" should find what remains.

No SQL string, condition, constant or signature changes, so there is no behaviour to test. Rebuilding and running the existing suite should pass unchanged. The one thing worth checking is that every edit landed inside a comment or doc comment. In particular, the SQL literals that sit near edited lines must be untouched.